When a tag's field holds a double quote or a backslash, for example a yongtu like 3" 管线\旁路, the saved .cv file cannot be read back as valid JSON, or the value comes back altered. Saved files need to round-trip such text unchanged so that GetWeiHao returns exactly what was stored.

The JSON writer builds each row by hand. For every column it appends the column name, then `":"`, then the cell value, then the closing quote. A null cell in a value-type column becomes that type's default, so numeric properties still parse on read. The cell text itself goes in raw, though. A double quote inside a value closes the JSON string early, and a backslash starts an escape that was never intended. Either way the reader probably fails or returns a mangled yongtu.

I'll keep the default-value expression as it is, call ToString on its result, and pass that through HttpUtility.JavaScriptStringEncode. That function escapes quotes, backslashes and control characters but leaves the CJK text readable. I'm not switching the whole method to a serializer, because the numbers-as-quoted-strings format and the default-value handling must stay exactly as the reader expects. Only the values are escaped; column names still go in raw, which is acceptable while they come from our own schema. I still need to check that the project references System.Web. A test should update WhID=2 with a yongtu containing both a quote and a backslash, call SaveJson, read FV-102.cv back, and assert the string is identical.